When the guild status page opens, it decides whether to show the Apply or Cancel button with its own copy of the logic. The page should show the same apply state on opening as after a refresh, so the two cannot drift apart.

Right now Open fills in the leader name and intro. It then shows m_ApplyButton and hides m_CancelButton. Next it walks GData.PlayerParams.m_MyApplyList, and if any entry's lGid matches m_GuildID it swaps the two. This is the same kind of work a refresh of the page should do. Having it inline in Open means any later change to how the apply state is worked out must be made in two places, or the page looks different depending on how it was reached. I want Open to call the class's Refresh so there is one source of truth. That also means whatever else Refresh updates happens on open too.

Before I do that, I need to check that Refresh really resets both buttons to the Apply default first and then applies the m_MyApplyList match. Otherwise a reused page could keep a stale Cancel state. I also need to check that Refresh does nothing that depends on base.Open() having run already, since it will now run before that call. A test should open the page for a guild in the apply list and expect Cancel. It should then open it for a guild not in the list and expect Apply, including when the same window is reopened.